When a section is picked in the report structure tree and Delete Section is then used from the menu or toolbar, the designer takes focus and the delete should still apply to the section picked in the tree. Today the tree selection can be lost when focus moves, so the wrong section may be targeted.

The current test selects the section to delete by calling SelectIn(2, 1, 1, 1, 1), which selects it in the designer canvas. That never covers the route the task describes: picking a section in the report structure tree (the RDTree from TreeOf().InternalTreeView) and then invoking cmdDeleteSection. Activating the command focuses the designer, and that focus change probably resets the current section away from the tree's pick. The fix belongs in the form code: when the designer gets focus, it should keep the section last chosen in the tree rather than overwrite it with its own stale selection. I still need to look at the designer's focus handling to confirm where that happens.

The test should reproduce the user's path closely. It should focus the tree and send MouseDown and MouseUp just inside Block(3)'s tree node bounds. Then it should clear f.ActiveControl so that focus leaves the tree the way a menu click would. After answering YES, the remaining types must be "dynamic static", which shows the right block was deleted.